The Russian XML doc comments in CoreCommands are hard to follow and in places describe the wrong thing. The class summary calls the commands "headless commands from service interventions" and talks of "GUI power". One comment speaks of a "protected property" where a protected storage is meant. Another mentions "network captures" where the command is really waiting its turn. Another says the GUI's configuration "leads through a security profile". These comments should plainly describe what each member does, so readers of the service code are not misled. There is also a small tidy-up: PrepareUpdateAsync should not wrap a single call in async/await when it only passes the call through.

CoreCommands is the service-side implementation of IServiceCommands. It holds a CoreProcess and a WatchdogHost. Its summaries read like awkward paraphrases. "Headless-команды ядра из интервенций службы" and "GUI-питания" don't say what happens: the service runs core commands at the GUI's request and reports watchdog state back to it. "Защищенного свойства" should be "хранилища", because staging lives in the service's protected storage, not in a property. The CancelStartup note about "сетевые захваты" is misleading. The cancellation concern is a command still waiting in its queue. The StartCoreAsync summary should say that the GUI-provided config always passes through the security policy. I'm only rewording these comments. The class summary, the PrepareUpdateAsync summary, and the CancelStartup and StartCoreAsync notes get clearer wording. The PrepareUpdateAsync sentences about the core process, watchdog and settings files stay as they are.

PrepareUpdateAsync is an expression-bodied `async` method that just awaits PrepareUpdateCoreAsync(request, null, ct). That adds a state machine and no behaviour. I can return the task directly instead. One edge case to watch: if PrepareUpdateCoreAsync throws synchronously before its first await, the exception now escapes at call time rather than being captured in the task. PrepareUpdateCoreAsync is probably itself async, so its exceptions land in the returned task either way. I should confirm that. Nothing else needs to change, since the signature still returns Task<ServiceResponse>.

No behavioural test is needed for the comment edits. If anything, an existing test that calls PrepareUpdateAsync and awaits a failure response or exception should still pass unchanged.